Upgrading a field object when the player lacks enough materia has no defined behaviour. The upgrade should then spend all the materia the player holds and cover the shortfall with crystal at the game's exchange rate. If the crystal cannot cover it either, the upgrade must fail and leave both balances and the object's level as they were. Players should never be half-charged.

UpgradeObject already returns Error.NoError on success and advances field_object_level. I still need to check what its cost path does when materia falls short: whether it rejects, deducts partially, or lets the balance go negative. The rule I want is this. Take everything held, convert the missing materia to crystal with Converter.MateriaToCrystal, and charge that. I am not charging crystal for the whole cost, because that would waste materia the player already has. The important point is ordering. I will compute the shortfall and its crystal price and check affordability before touching either balance. Then a failure can throw InvalidOperationException with nothing mutated and nothing to roll back.

For the test I will use a level upgrade with time_to_complete set to 0 so no alchemist gets allocated, plus master_exchange rows that set the conversion. A player with 320 materia and no crystal must get the throw, and still hold exactly 320 and 0 afterwards. The same player with 100 crystal must succeed. Materia should end at 0, crystal should drop by MateriaToCrystal(180), and the object should reach level 2. The shortfall of 180 probably reflects the master upgrade cost for that level.